The unit-aware control still decides whether to show imperial units by comparing against an integer cast of a business-layer enum, and it takes its effect-time default from the business layer too. It should use the framework's own unit type and the UI controls' effect times, so that imperial display keeps working.

Today, when the unit is set, the control stores the given unit in actualUnit so that value conversions use it. It then checks UnitService.UnitSystem against (int)UnitSystems.Imperial, and if NeedToSLU says so, it swaps in the imperial unit for display. That check only holds while UnitSystem is an int that matches the Bll enum's numbering. Two of the other controls are moving to compare UnitService.UnitSystem directly against UnitType.Imperial. So the honest fix is to compare against the same framework type here, not to keep the cast. The field effecttime also names Phoenix.Bll.EffectTimes. I will switch it to the EffectTimes type from the UI controls assembly, keep its default of Now, and drop the Bll using from this file.

I still need to check that nothing else in this file leans on Bll. A test should start the host with imperial units set in boot's Setting.lua (UnitSystem = 1). It should assert that setting a convertible unit displays the SLU unit while actualUnit keeps the given one. It should also assert that effecttime starts at Now.